The explosive barrel's burst counts the middle floor cell twice. On flat floor with range 3 it records six cells where there are only five, so the middle cell probably gets two fires. Its damage box width is patched to hide this and becomes -1 when no cell is free. Each free floor cell should be counted exactly once, and the width should match the real cell count.

Today the scan loop in ExplosiveBarrel tests a left cell and a right cell for each i below range. A cell counts when it is empty and has a tile under it. At i = 0 both tests land on middleCell, so tilePositions gets it twice. With range 3 on flat floor that gives 6 entries. The width is then set to tilePositions.Count - 1, which makes 5 by accident and -1 when there are no entries. Whatever is spawned per entry, probably the fires, doubles up on the middle cell.

I will keep rightDistance incrementing at i = 0, so the middle cell still counts on both sides and the offset logic stays as it is. I will only skip adding rightCell to the list when i is 0. I could remove duplicates afterwards, but skipping the add is simpler and follows the loop's own structure. The width then becomes tilePositions.Count, one cell per entry, so an empty scan gives 0 instead of -1. The comments need updating to match. A test should pin down exactly five fires on five free flat cells after the barrel goes off.